The launcher's layered window code spells out type names in full (System.Drawing.Bitmap, System.IntPtr) even where the short names already work. The same file also uses IntPtr unqualified right next to System.IntPtr.Zero, so it reads inconsistently and is noisier than it needs to be. The same style cleanup is happening across the other launcher classes. I want this file to read the same way: short type names throughout, with no change in behaviour. That includes how the window handles hit-testing, activation and the layered bitmap update.

The form stores its background as a System.Drawing.Bitmap field, and SetBackgroundBitmap takes one, alongside a Padding that is already unqualified. In WndProc the moveable and no-activate branches build their results with new System.IntPtr(HTCAPTION) and new System.IntPtr(MA_NOACTIVATE). The layered update declares locals as plain IntPtr but initialises them with System.IntPtr.Zero, and calls GetDC and ReleaseDC with System.IntPtr.Zero. The finally block compares hBitmap against System.IntPtr.Zero. Nothing is broken. The qualified and short forms bind to the same types, so this is purely about readability and consistency with the sibling files.

Because IntPtr is already used unqualified in the existing declarations, the System namespace must already be in scope here, and dropping the System. prefix on IntPtr is a no-op. Bitmap is less certain. I still need to check that the file imports System.Drawing, and add it if it does not. I should also make sure no other Bitmap type in the Zenvonix.Deployment.Launcher namespace, or in an imported namespace, would make the short name ambiguous or bind to something else. The other option would be a using alias, but a plain using directive matches what the launcher form and progress bar are getting. I am not changing the cleanup order in the finally block. The old bitmap is still selected back into the memory DC before the created bitmap is deleted, and the comment there still describes that.

There is no behaviour to test beyond the build. The project must compile with the same types resolved. A quick manual check should confirm the window still drags when moveable, still does not take activation, and still paints the background with the progress bar. That is enough to show the layered update path is untouched.